On the controller screen, pressing a joystick button in the same frame as a key press starts a second delayed scene load, so the scene load runs twice. Any further input while a load is already waiting should be ignored, so the scene loads exactly once.

Right now, in Update, a key press starts the waitAndLoad coroutine. The loop then polls joystick 1 buttons 0 through 19, and a button press starts the coroutine as well. Nothing stops both from firing. The existing comment even admits that a press in the same frame as a key starts a second load coroutine. The same thing probably happens across frames too: any press during the one-second wait queues another SceneManager.LoadScene(1).

I could add checks to each branch in Update. It is simpler to put the guard inside waitAndLoad, though, so every caller is covered. A loading field set on the first entry makes every later call yield break at once. The flag is never cleared. That is acceptable because loading scene 1 probably destroys this screen, but that still needs checking. I will update the comment to match. A test should press a key and a button together, and press again during the wait, then assert that the scene loads only once.